In the activity-reward refresh logic of DailyTaskUI, the boolean tracking whether a claimable activity was selected is named just `b`. That makes the fallback branch hard to read. It should have a name that says what it means, with no change in behaviour.

When `rewardType == 2` and `selectedActivity` is non-zero, the refresh code loops over `activityList`. It takes the first item whose `id` is non-zero, whose activity is enough, and whose bonus is not yet fetched. It selects that item, sets a flag, and breaks. If the flag is still false, it reselects `activityList[selectedActivity - 1]`. The flag is called `b`, so a reader has to trace the loop to learn that `!b` means "no claimable activity was found". I am renaming it to `foundClaimable` so the fallback condition reads on its own, next to the comment above it.

I am not turning the loop into a helper or a LINQ query. The scope is a readability fix with the control flow left as it is. The variable is local, so nothing else needs to change. The index assumption in the fallback stays as it is, and its comment already documents it. No new test is needed. Existing behaviour for claimable versus non-claimable refreshes should stay identical.